In the order-line grid (GrdCO) of the CO form, pressing Enter or Right does not advance along the line the way it does in the schedule grid (GrdJadwal), and nothing saves a line from the keyboard. Users want to type an order line straight through, with Enter or Right moving cell by cell and the line saved on leaving its last cell.

GrdJadwal already has key handling that moves the active cell along the grid and calls SendKeys.Send(Chr(Keys.F2)), which sends the character "q" rather than the F2 key. GrdCO has no key handler, so after typing a cell the user has to reach for the mouse, and saving a line is a separate step. I want a GrdCO.KeyUp handler modelled on the schedule grid. It exits when ActiveCell is Nothing. On Return or Right it takes the active cell's column index. If that index is below band 0's column count minus one, it activates the same row's next cell. Otherwise it calls PSavedBaris with the active row's index. I am deliberately not copying the F2 step, so I only move and do not open an editor.

Some edge cases need checking. The count covers every column in band 0, probably including hidden ones, so the next cell may not be visible and the last visible cell may not trigger the save. Right arrow may already be moving the cell by the time KeyUp fires, which could make it skip a column. I also declare a form-level Status integer that other code in the form probably relies on; I need to confirm its uses. A test should check that Enter on a middle cell activates column index plus one, that Enter on the last column calls PSavedBaris with the row index, and that no active cell does nothing.